The news collection and the economy status collection each carry their own copy of the same save and load logic. Saving walks every item, resets its path from the configuration and serializes it. Loading reads every XML file in the configured folder and sorts the results by date. Each also has its own private date comparer. Fixes already have to be made twice, and the next collection of this kind would add a third copy. I want this logic to live in one place, with the same behaviour for both collections.

Today both collection classes override Serialize and DeSerialize with nearly identical bodies. Serialize casts each entry of this.items to INews or IEconomyStatus, skips entries that are not that type, calls ResetPathFromConfiguration, calls Serialize, and returns false if any item fails. DeSerialize clears items, resets its own path, returns early when the path is empty or the folder is missing, and for every *.xml file takes the ID from IOUtil.ExtractNameFromFileName. It builds a throwaway instance with that ID, calls DeSerialize(ref obj) into a fresh instance, and adds the result when it has the right type. It then sorts the list with a nested IComparer on Date. The only real differences are the item type and the sort key, so I'll put two generic protected helpers in the shared base class.

SerializeItems<T> needs T to be a class so the "as" cast works, and it needs IXMLSerializable for the two calls. DeSerializeItems<T> needs new() and StockObjectBase so it can set ID. It takes a Func<T, IComparable> sort key, so each caller passes a short delegate that returns Date and the two comparer classes can be deleted. I'm using Comparer<object>.Create over items.Sort, and I need to check that items is a list of object and that the targeted framework has Create. Each caller keeps its own pre-steps, such as the directory creation in the economy status Serialize. Once the CUtil and System.IO usings are no longer needed they can go. A test should confirm that a mixed-type list skips the wrong types, that a missing folder gives an empty list, and that loaded items come back ordered by Date.